When the unit disconnects while the file transfer screen is up, the screen closes. After the unit reconnects, turning file transfer mode on again from preferences should bring the screen back, the same as the first time. Right now it does not reliably do so.

In the connection-status handler, the NotConnected / NoMidiConnections branch tears down the file transfer screen when _currentTabDisplayed is Tabs.FileTransfer. It shows NavGrid again, raises the current page and clears _isSettingsDisplayed. It leaves _showingFileTransferScreen set to true, and the comment says that is on purpose. So after a disconnect the UI looks like the normal exit path, but the flag still says the screen is showing. The toggle logic probably reads that flag and treats the next "on" as already handled or as a request to exit. That would be why switching the mode on after reconnecting does nothing.

The smallest fix is to clear _showingFileTransferScreen in the same block and update the comment so this really matches the exit path of ToggleFileTransferScreen. I would rather do that than call ToggleFileTransferScreen itself. That method may send a mode change to a unit that has just gone away. The test should turn the mode on, switch the radio off, and confirm the "Exit File Transfer Mode" screen goes away. It should then switch the radio back on, wait for the connection to return, and turn the mode on again. Finally it should confirm the unit receives the mode command and the screen reappears.